The level-finished screen can only be built as a standalone object under a caller-given parent, so drive tests never see it react to a real level end. Tests need a drive scene whose PlayScreen shows that screen when a level is won or lost, with a choice between a first play and a replay. Only then can the win/lose views, stars, timers, buttons and emitted screen events be checked end to end.

Right now the test helper's `build(Scene s, GameObject parent)` creates the LevelFinished hierarchy and returns a `LevelFinishedScreenNoCoins`. Nothing links it to gameplay, and each caller has to pick a parent and wire it up. PlayScreen is getting a serialized `_levelFinished` field and a `_wasLevelFinishedBefore` flag that `showLevelFinished` reads when `finish` runs. So the helper should take a drive scene, look up its "PlayScreen", and set those fields. I'll add `attach(Scene s, bool firstPlay = false)` to do this, set `_wasLevelFinishedBefore` to `!firstPlay` to act as the save flag, and return the scene so tests can chain it after `StandardScene.build()`.

`build` becomes private. Its screen is now a root object rather than a child of a passed parent, which probably matches how the prefab is instantiated. I'll also subscribe a console logger to `eventStream` so screen events show up while debugging.

Tests should check several things. A win shows WonView, Complete, the stars and the times. A loss shows LostView with "-" as the best time. A first play shows only ContinueOnWin. Each button emits the right ScreenEvent.